When a locator is plugged in, the main window only connects it and puts a single raw value in the status bar. Nothing is read from the device: not its firmware version, serial number, variant, whether it takes the protocol-buffer configuration format, or its clock. It should be possible to identify the attached unit at a glance, with those details cleared again when it is unplugged. The window should also be able to write and read a configuration page with visible progress, refuse pages the locator holds locked above the current key's level, and write a new serial number with clear confirmation.

Today the arrival and removal handler does very little. On arrival it calls Connect on the locator object with the device's product ID and logs the device path. On removal it calls Disconnect and logs. After either branch it sets the status bar to the locator object's Value, or to the NotAttached resource. No HID request is ever sent at that point, so the window never learns which unit it is talking to. The rest of the program also has nothing to go on when it needs the firmware version, the variant, protocol-buffer support or the clock offset.

On arrival I want to ask the device for these details in a fixed order: software version, serial number, variant type, protocol-buffer config status, then the RTC. Each request goes through the device's HidUniversalCommand with a cmdTable command and a 3000 ms timeout. A reading is accepted only when the reply code equals cmdTable's response for that request. Every reply's payload starts at byte 3. The version and serial are NUL-terminated ASCII, so one small helper that decodes from byte 3 and cuts at the first NUL serves both. The variant is the byte at offset 3. The protocol-buffer status is a UInt32 at offset 3, passed to protocolBufferConfig. The clock is Unix seconds at offset 3. I store it as a delta from DateTime.UtcNow, not as a timestamp, because the offset is what stays meaningful over time. I keep the version, serial and delta as public fields on the window so the tabs can read them. The status bar is then built from the variant name, serial and version.

For page transfers I want a single shared helper, not two copies of the progress wiring. It creates the Downloader and raises a PanelLoading flag that disables the main tab control and shows the wait cursor. When a progress report carries an int, it treats that as a byte count and turns it into a percentage of the page's dataArray length, capped at 100. When it carries a string, that goes to the status bar. On completion it clears the flag, resets the bar, and counts the transfer as good only if there is no error and the result is true. The follow-up work runs only on success, so a failed upload never unpacks a half-filled array.

Several edge cases matter. If the version reply can't be parsed, the version stays null rather than holding a stale value, and on removal both version and serial are cleared. A failed serial or variant query just leaves that value unset. A download checks the page's locator lock against dongleLevel first and stops with a message if the page is locked. An upload of a page the locator has never been configured with clears the page and skips the transfer. Lock status is packed or unpacked separately only when the locator lacks protocol-buffer support. When writing a serial, I clear the output buffer from byte 3 and copy at most length minus 4 bytes, so a terminating NUL always remains.

Other pieces have to line up. The file needs System.Text for the ASCII encoding and the usbGenericHidCommunications namespace for the device type. The resources SerialNumberUpdated, Serial and DownloadComplete need to exist. The TabBase members used here probably need a look too: IsLocatorLocked, LocatorSupportsPBformat, LocatorPageIsConfigured, PackData, PackLockStatus, UnpackLockStatus, UnpackData, ClearPage, dataLoaded and DownloadTarget.

Tests should run against a simulated locator attached through the device portal. They should confirm that a page written with Download reads back byte for byte with Upload, and that datalog sectors read back match what the locator holds, with a sector past the written flash reading as erased. Ideally they should also confirm that a version string like "3.2.1" and a serial like "SN1234" are decoded from the replies as expected.